Every place that shows a popup has to call `UIEvents.ShowPopupEventEvent`, and `PopupManager` subscribes to `showPopupEventEvent`. The doubled "Event" suffix reads like a typo. It is easy to get wrong when typing, and it makes call sites noisier than they need to be. I want the popup trigger and its event to have clean names: `UIEvents.ShowPopupEvent` for the call and `showPopupEvent` for the event. Callers across the menus, gameplay, test scenes and the menu tests should use the new names. Behaviour must not change: the same popup data reaches the same handler.

Today `UIEvents` declares a `ShowPopupEventHandler` delegate taking `PopupData`. It also has a static event, `showPopupEventEvent`, and a static method, `ShowPopupEventEvent`. The method checks the event for null and invokes it with the data. The names look like a generator or convention appended "Event" to something already called "ShowPopupEvent". The result is a doubled suffix that every caller has to repeat. In this menu tester class, each popup opener builds a `PopupData` and passes it to `ShowPopupEventEvent`. That covers the rating popup, reset progress, Game Center and Google Play not connected, no store, no network, no internet, and the IAP success popup.

The fix is a plain rename. The method becomes `ShowPopupEvent`, the event becomes `showPopupEvent`, and the delegate type stays as it is. I considered keeping the old method as an obsolete forwarder so call sites could migrate gradually. The set of callers is small and all in this project, so a forwarder would only leave a second name lying around. A single consistent rename is cleaner. The body of the raiser stays the same: null check, then invoke with `data`.

Every reference has to move together, or the project will not compile. In this file, that means all eight popup openers. The same change applies to `MainMenuSettings.ResetProgress`, the `MovesHolder` no-videos popup, the quit popup in `BackgroundMouseTrigger`, and the rate popup in `PillarManager`. It also covers the three popups in `TestPopupScene` and the calls in `MenuTests`. On the subscriber side, `PopupManager` adds `OnShowPopup` to the event during initialization and removes it in `WillBeDestroyed`; both have to use `showPopupEvent`. If I renamed the subscription in one place but not the other, the compiler would catch it. Still, I want both to match so unsubscription keeps working. Any scene or prefab UnityEvent bindings that point at these menu-tester methods are unaffected, because the public method names such as `OpenResetProgress` are not touched. Bindings that referenced `UIEvents.ShowPopupEventEvent` directly would still need a check. A static method taking `PopupData` probably is not bindable from the inspector anyway.

There are no edge cases in logic. The null check still covers the case where no `PopupManager` has subscribed yet, so calling the raiser early is still a no-op. The IAP success popup still passes a string already localized with the arguments 3 and 23, while the other popups pass keys. That distinction is unchanged.

For testing, the existing `MenuTests` case is the right pin. It raises three popups through `ShowPopupEvent`, clicks OK, No and Later, and asserts that the recorded callbacks equal "ok", "no", "later" in that order. If it passes after the rename, the event still reaches `PopupManager` and each button still fires its callback.